The Intacct item integration still lives under the old SyneDor/JaltaLor names. Its namespace, its imports and its private mapping helpers all use those names. The rest of the codebase is moving to the ACCTivateApp/ACCTivate naming, with ACCTivateApp.ACCTivateAppInterfaces and namespaces such as ACCTivateApp.ACCTivate.DataExchange. This class should move with it, so that it keeps resolving its interfaces and stays a partial of the same Intacct class. How items are imported must not change: the same cost method and item type values should map to the same stored codes as before.

Right now the partial Intacct class sits in SyneDor.JaltaLor and implements IIntacct. It imports SyneDor.SyneDorInterfaces and the SyneDor.JaltaLor.IntacctXML namespaces. When it writes an item, it fills @CostMethod through IntacctCostMethodToJaltaLor, which maps case-sensitively, returns "S" for "Standard", and stores an empty string for any method it does not list. It fills @MaintainInventoryType through IntacctItemTypeToJaltaLor, where only "Inventory" maps to 1 and everything else, including Nothing, maps to 0. Other files are moving to the ACCTivateApp.ACCTivate namespace and ACCTivateApp.ACCTivateAppInterfaces. If this file stays put, IIntacct and the IntacctXML types stop resolving. Worse, its partial no longer merges with the other Intacct partials.

The fix is to change the namespace to ACCTivateApp.ACCTivate and point the three imports at the new names. I would also rename the two private helpers to IntacctCostMethodToACCTivate and IntacctItemTypeToACCTivate, because the old product name in them no longer matches anything. They are private, so probably only this class calls them, but every other Intacct partial still needs a search for callers before I rename. The helper bodies and their documented behaviour stay exactly as they are. That covers the case sensitivity, the empty-string fallback and Nothing mapping to 0. No logic changes.

Two things still need a look elsewhere. Every other Intacct partial must move to the same namespace, and the IntacctXML and IntacctXML.Response namespaces must actually exist under ACCTivateApp.ACCTivate. A test should build the project and run an item import, checking that "Standard" still stores "S", that an unlisted method stores an empty string, and that "Inventory" still gives 1 while any other type gives 0.